The file lists in the editor show the wrong name when the program runs on a system whose directory separator is '/'. Audio, picture and video entries are labelled by cutting the stored path at the last backslash. A path like "/home/user/clip.mp3" has no backslash, so the whole path appears in the ListBox and ListView rows instead of "clip.mp3". Every list should show just the file name, whether the path uses backslashes or the platform's own separator. Paths saved with Windows-style backslashes must keep showing the same short names they show today.

In this file, the audio list code takes each unit's file path, finds `LastIndexOf('\\')` and keeps `Substring(index + 1)` as the visible name. It does this in both the ListBox and ListView fill loops, in `YB_FmMain_ListBox_Add_Audio_File`, and in the ListView add path that creates a new guid. When there is no backslash the index is -1 and `Substring(0)` returns the whole string. That is why, on a runtime that uses '/' between directories, the label becomes the full path. The same pattern is repeated for pictures, videos and the marquee in several other files, so they all need the same change.

I could switch to `Path.GetFileName`, but that only splits on the current platform's separators. On a Unix runtime a stored path such as "C:\a\b.mp3" would then come back whole, which breaks program files written on Windows. So I keep the existing `Substring(index + 1)` shape and replace the search with `LastIndexOfAny`, using backslash plus `System.IO.Path.DirectorySeparatorChar`. Backslash always counts, and the platform separator counts as well. On Windows both entries are the backslash, so what Windows users see is unchanged. I also update the nearby comments so they no longer say that only a backslash is searched for.

The edge cases stay as they are. A name with no separator still gives -1 and is shown whole. A path ending in a separator gives an empty label. A null file still throws at the call, as the comments elsewhere already note. The guid handling and the copying of changes up to the scene and program are untouched.

A test should check that "C:\a\b.mp3" gives "b.mp3" and that a plain "b.mp3" gives itself. It should also check that, on a runtime where the separator is '/', "/x/y/b.mp3" gives "b.mp3". The same cases should run for the picture and video helpers, because they share the pattern.